The RRD rating provider still builds on the opaque base type Fz.Ht and overrides cryptic members (Hl, Hk). The rating module types now have readable names, so this provider has to be switched onto them. Otherwise it will not compile, and RRD freight rating can no longer be created.

Right now RrdRatingProvider derives from Fz.Ht. It overrides Hl and returns an NE.PJ, which I read as a package rate calculator. Inside, it calls Hk to get a ship-weight calculator for the site, the service code and the resolved account number. Related files are already moving to descriptive names. The RRD package rate calculator now takes an IShipWeightCalculator and overrides GetRate. The "RRD" case builds new bbW.RrdRatingProvider() and wraps it in a RatingServiceWrapper. So this class has to match. I rebase it on Fz.DefaultRatingModule, rename the override to CreateFreightPackageRateCalculator with return type IPackageRateCalculator, and call CreateShipWeightCalculator in place of Hk. This is a rename only, with no behaviour change. Keeping the old names through aliases would just keep the opaque identifiers around, and they are the reason for the work.

The parameter list and the logic for resolving the default account stay exactly as they are, so the ship-weight lookup still uses the resolved account. The freight parameters are still accepted and ignored. I should still check that the base override signature matches parameter for parameter. A test should pin down that the "RRD" carrier maps to this provider and that CreateFreightPackageRateCalculator uses the default account when none is passed.